The setup dialog of the FlashCardGenerator add-in shows its welcome text, but clicking OK does nothing lasting. The dialog never closes and the acceptance is never remembered, so it would keep coming back. OK should record that setup was accepted, persist that choice, and close the dialog.

Right now SetupForm's constructor only fills passwordField with ResourceStrings.welcomeMessageRtB. The designer code wires okButton.Click to okButton_Click and makes okButton the AcceptButton, so Enter goes to the same handler. Cancel already closes the dialog through its DialogResult and CancelButton. What is missing is the OK path itself. I plan to record acceptance in the existing application settings. I will set Properties.Settings.Default.Var1 to 1 and call Save before Close, so the value survives a restart. The name Var1 is unclear, so I will add a comment saying what 1 means. I am not adding a new setting, because whatever code decides whether to show the dialog probably reads Var1 already. That still needs a look.

I also want small static helpers that report the OS version, runtime version, the ThisAddIn namespace and the assembly name. They will probably feed the debug and id labels. AddInAccessor gains a ThisAddIn property around its field so other code can reach the add-in instance. A test should check that OK leaves Var1 at 1 after Save and closes the form. It should also check that Cancel leaves Var1 unchanged.